Saving the address section fails when the jurisdiction address is the permanent address and the permanent address has no proof type or district filled in. The save should succeed, with the jurisdiction address proof and district stored as empty values.

When text34 is "2", the save path copies the permanent address fields into the jurisdiction variables. It calls .Value.ToString() on each combo box. For records where the permanent address has no proof and no district, ComboRegAdrs.Value and txtPAdddist.Value are null. The call then throws a NullReferenceException, and the save never reports success. I should switch those two reads to Convert.ToString, which returns an empty string for null. That lets text47 and text45 be stored as "" and not crash.

I'll keep the change narrow. The city, country, state and address-type combos stay as they are, because the test record supplies them. Whether they can also be null probably deserves a look later. The test should seed a record with KYCMain_JDAddressFlag "2", separate permanent address fields, and no proof or district. It should bind both panels and save, then assert that cpSaveAdrs is "T" and that JDAddress1 is the permanent line while JDAddressProof and JDDistrict are empty.